Exporting several prospects to Excel at once loses data. Every prospect is written to the same output path, so each file overwrites the one before it, and only the last prospect survives on disk. When several prospects are exported, each one should end up in its own file next to the requested one, so that every prospect can be imported again.

ExportAsExcelFileStream copies the template bytes once and then, for each prospect, builds a fresh workbook, fills the sheets, and opens a FileStream on outputPath with FileMode.Create. Create truncates whatever is already there, so with more than one prospect each write replaces the previous one. I want to keep one file per prospect rather than merge them into one workbook, because the template's sheet layout is built for a single prospect. So I need a distinct path per prospect: the directory and extension of outputPath stay the same, and the prospect's 1-based position goes into the name as _1, _2 and so on. If exactly one prospect is passed, outputPath is used unchanged so existing callers keep their behaviour. To know the count I materialise the IEnumerable into a list first, which also avoids enumerating it twice. Path.GetDirectoryName can return null for a root path, so I fall back to an empty string. The doc comment needs to describe this naming.

The test should export two prospects, Alpha and Beta, from a blank template into a temporary folder. It then reads prospects_1.xlsx and prospects_2.xlsx back through the flex reader and checks that the names come back in order. Finally it deletes the folder.